In the TotalTime display for data flag 0x76, the low and high 32-bit halves are held in variables named n1 and n2. From those names it is hard to tell which half is which. Descriptive names would make the formatting easy to check, and the output should stay exactly the same.

When _ndc.DataFlag() is 0x76, the code takes the 64-bit TotalTime value and masks it with 0xffffffff into n1. It masks the upper half and shifts it right by 32 into n2. Then it returns the full value, followed by n1 in decimal and n2 as hex in parentheses. The comment above already uses 0x0000000500000064 → "21474836580(100/0x5)" as its example, but the names n1 and n2 do not say which is the low half and which is the high half. A reader has to work that out from the masks. I'll rename them to nLow and nHigh.

The arithmetic, the "/0x" separator and the ToString("X") formatting stay as they are. The fall-through return of _ndc.TotalTime() is also unchanged. This is a rename only, so behaviour does not change. Another file gets a matching cleanup of its aux size and name strings. A test could pin the comment's example: 0x0000000500000064 should still give "21474836580(100/0x5)".